A few small helpers in the A/B test save code and the connection check are written in a roundabout way: temporary variables used only once, and ternaries that return true or false. Simplify these expressions so they read directly, without changing any behavior.

In ABTest_Save, IsGameMasterFileExists puts "/idleGun.dat" into a local just to concatenate it once. I can inline it into the File.Exists call. ABTest_3_Save has the same helper, and GameMaster.CheckConnection has a throwaway `state = false` followed by a `? true : false`, so I'll tidy those the same way. Both CheckWebJSon paths compute `done` with `n == null || n["ads"] == null ? false : true`. The direct form is `n != null && n["ads"] != null`. By De Morgan's law it is equivalent, and the short-circuit still keeps `n["ads"]` from being evaluated when `n` is null.

This is a cleanup only. The filename, the null-or-missing-"ads" rule and the reachability logic must stay exactly as they are. The comment about defaults being saved when "ads" is missing stays true. A test should confirm that `done` is false for null or unparseable JSON and for JSON without "ads", and true when "ads" is present. It should also confirm that CheckConnection still returns false when the network is not reachable.